The helper methods in the DBHelper_helper class each store the Dapper call's result in a temporary local, sometimes followed by a stray blank line, and then return that local. This adds noise to a small data-access helper. Tidy the methods so each returns the query or execute result directly, with no change in behaviour.

Every method here calls InitSqlServer() and then runs one Dapper call on conn: QueryFirstOrDefault<T>, Query<T>(...).ToList(), Execute, or QueryFirstOrDefault<int>. Each result goes into a local (model, modeList, result) that is returned on the next line. In the insert-or-update method a blank line also sits between the assignment and the return. None of these locals is used for anything else, so they only add lines. I will return each call's value directly and keep the InitSqlServer() call and the "连接数据库" comment.

I am not changing connection handling or adding disposal. That would be a behavioural change, and this cleanup should leave behaviour alone. The return types stay the same: T, List<T>, and int. The ToList() call still materialises the results before the method returns. Exceptions still come straight from Dapper. No callers need to change. A test should confirm that each method returns the same value as before, including default(T) or 0 when no row matches and the affected-row count from Execute.